The skill scripts, including the second-stage handler for character 15's skill, reach the shared singletons through the terse names mg_g, mg_b and tb. Those names say nothing about what the classes do. A reader has to already know that one holds game state, sound clips and the local player, one encodes and decodes values, and one holds the character data tables. We want these singletons referred to by descriptive names everywhere they are used, so the skill code reads clearly. Damage, lifesteal, crowd-control, team and sound behaviour must stay exactly as it is today.

In this handler, sound() plays effectChar[15].s1[0] at the object's position. If p_ctr exists and its view is mine, it runs Physics.OverlapSphere with radius 2.20. Every collider tagged "player" that is not the local PhotonView is a candidate, but only while roomState is Playing. It is hit if its team is team.none or differs from the local player's team. For those, the code reads the sv0 and sv1 entries at idx 1 from the character table row selected by PlayerInfo[0]. It decodes them and splits them on commas. If there is more than one entry, it picks the one for the skill level from sManager minus one; otherwise it takes entry 0. It then computes value0 plus decoded cur_d2() times value1 times 0.01. It sends that as encoded damage, heals from the returned amount scaled by status[6], and sends ccType.type_4 with an encoded "1". Colliders tagged "Object" go through the same calculation via m_ctr, with no team check.

Every one of these steps goes through mg_g, mg_b or tb. Nothing is broken; the problem is naming. From how they are used here, mg_g owns effectChar, roomState and LocalPlayerController. mg_b provides e, d_string, d_int and d_float, which are encoding and decoding helpers. tb holds ciList. So I am giving them names that say what they are: GameManager, DataConverter and TableManager. The class renames themselves live elsewhere, and I'll need to confirm they are in place under those names.

The calling code suggests some tempting extras. The same Regex.Split expression is computed twice per value. The player and Object branches duplicate the whole value computation. Pulling that into a helper, or caching GetInst() in locals, would be tidier. I'm deliberately not doing that now. Mixing a pure rename with restructuring makes the change hard to verify across many skill files. Hoisting calls could also subtly change evaluation order. For example, PlayerInfo or sManager are currently re-read on each use, and a hoisted version would not re-read them. So each call site keeps its exact shape, and only the receiver name changes.

The risk in a mechanical rename is missing a reference or swapping one for the wrong target. Every mg_b call has to become DataConverter, not GameManager. The sManager indexing stays inside DataConverter.d_int, as before. Other scripts follow the same pattern and need identical treatment: the pb_24_0 projectile, the ps_15_0 first stage, pp_15_3_piece and more. A single leftover reference anywhere means the project won't compile. Names that look similar but are different, like the p_ctr component type and the local p_ctr field, the m_ctr type, ccType, team and roomState, must stay as they are.

The behavioural edge cases stay the same because the logic is untouched. The level index still assumes sManager is at least 1 when the list has multiple entries. Stun is still applied after damage regardless of whether dd is empty. The heal check is still strictly greater than zero. I'll keep the existing comments next to the formula and the cc call, since they still describe the code accurately.

For verification, a compile is the main guard. Beyond that, a play test should confirm the same results as before for character 15's second stage: the same damage for a known attack and level, the same lifesteal heal, the type_4 stun applied to enemy players and Objects, and no hits on teammates or on the local player. A quick search of the project for the old identifiers should come back empty.